The drawing services link the caller's cancellation token with one reached through the `BaseService` type name, while other services use their own inherited `Token`. They should use the service's own token, like the rest, so cancelling that service stops its drawing work.

In this file, both methods first await `GetDemoPDFPath()`. They then build a linked source from the caller's token and `BaseService.Token`, and run the rest under it. `FormService` already links against the plain inherited `Token`, while the upsert service still uses `BaseService.Token`. Reaching it through the type name only makes sense if it is a static, shared token, which probably no longer fits how `BaseService` exposes it. So I write `Token` in both places and in the upsert service too. I keep the using block and the try structure. I do not move the link earlier or add a new source per call.

The comment stays true. `GetDemoPDFPath()` still runs before the linked token exists, so cancelling cannot stop that step. I need to check that every other service deriving from `BaseService` no longer qualifies `Token` with the type name. A test should cancel the service's own token after the path lookup and expect the drawing operation to stop with a cancellation. A second test should confirm the caller's token still cancels it too.